The service methods in this file no longer build against the data-access classes that now live directly in the project. Those classes report their outcome through RESULTTYPE (SUCCESS, EMPTY, FAILED), but this file still checks results against ResultStatus.Success in three places: looking up the driver and kenek names for a bus, inserting a claim bon, and issuing a booked ticket. Each check needs to test against the same result enum the data layer returns, so the project compiles again and these three operations keep behaving as they do now.

Today this file reads the outcome of a data call by comparing its Result to ResultStatus.Success. The bus listing uses EmployeeData.GetDataByKey for KodeDriver and KodeKenek and falls back to "-" when the lookup fails. The claim-bon upload calls ProcessClaimBonDS.Insert and, on success, sets Ret.Result and reads Idx from the row. The payment path calls TiketDS.UpdateFilter to move BOOKED tickets to ISSUED, and on success marks the VA done and builds the confirmation email.

The data-access classes are being pulled into the project and referenced without the old Data. prefix. The new ones, such as Process_Jadwal, set Result to RESULTTYPE.SUCCESS, RESULTTYPE.EMPTY or RESULTTYPE.FAILED on an ExecutionResult. ResultStatus probably belonged to the old layer and is gone now, so these four comparisons will not compile. The fix is to compare against RESULTTYPE.SUCCESS at each site and leave the surrounding logic alone.

I could add an Imports alias that maps ResultStatus onto RESULTTYPE and leave the call sites as they are. That keeps an old name alive for a type that no longer carries it, and the next reader would have to hunt down the alias. Elsewhere, the other service files in this class compare against RESULTTYPE directly or check IsHasResult. I could also switch the lookups to IsHasResult. For GetDataByKey that would probably mean the same thing, but for Insert and UpdateFilter it is unclear whether IsHasResult is set at all, so a direct RESULTTYPE.SUCCESS check is the one that keeps today's meaning.

The edge cases depend on what SUCCESS means in the new classes. In Process_Jadwal.GetDataFilter, SUCCESS means at least one row and EMPTY means none. If GetDataByKey in the employee class follows that pattern, a missing driver or kenek code still gives "-", and EmployeeData.Row, which is Rows(0), is only read when a row exists. That guard matters. I still need to check that the employee GetDataByKey, ProcessClaimBonDS.Insert and TiketDS.UpdateFilter follow the same convention. In particular, if UpdateFilter reports SUCCESS when no BOOKED row matched, the email path would run for an already-issued booking. That should be confirmed rather than assumed. The same goes for Insert: ProcessClaimBonDS.Row.Idx has to be populated when it reports SUCCESS.

Beyond this file, every other use of ResultStatus in the project will need the same treatment, and the Data. qualifiers have to go wherever the classes are now referenced directly. A project-wide search for both should turn up the rest, since the compiler will flag anything missed.

A test should pin down four things. First, a bus whose driver and kenek codes exist gets their names, and unknown codes give "-" without an exception. Second, a valid claim-bon upload returns CommonCode._Success with the new Idx. Third, issuing a booked ticket flips it to ISSUED and sets the VA status to DONE. Fourth, a failed or empty data call leaves Ret.Result unchanged.